Network render jobs and segments each carry hand-written serialization that must be kept in step with every field of the render arguments by hand. They should cross the remoting boundary using ordinary serialization, without the editor's project going along with them, so that adding fields stops being error-prone.

Right now NetRenderArgs and NetRenderSegment implement ISerializable. Each has a protected (SerializationInfo, StreamingContext) constructor that chains to base((Project)null) and calls JobSerialization.Read. Each GetObjectData calls JobSerialization.Write. The only reason for this custom path is probably that RenderArgs holds myProject, the editor's live Project, and that object must not cross process or domain boundaries. So every new field has to be added to JobSerialization as well, and twice over in effect.

A simpler fix is to mark myProject in RenderArgs as [NonSerialized], with a comment saying a copy in another process binds to no project. Then both subclasses can drop ISerializable, the special constructors, GetObjectData and the System.Runtime.Serialization using. The default field-wise [Serializable] handling covers everything else. The parameterless constructor already passes a null project, and its doc comment should point to RenderArgs' project. One edge case: after deserializing, myProject is null even though it is readonly. Any code on the render side that touches it needs a check. JobSerialization probably becomes dead code, and it still needs a look before removal. A test should round-trip a NetRenderArgs and a NetRenderSegment through a formatter and assert that every field survives, including the segment's Index, and that the project comes back null.